The game should stop routing stage switches through the separate stage loader and always replace the stage directly. The lobby's startup sync of each stage's "currently downloading" state is tied to that loading flow, so the lobby should stop depending on it. The aim is one simpler path for opening stages.

Today, when the lobby sets up, it sets the balance, the collect state and the player. It then walks every entry in GameConfig.data.STAGES_REQUIREMENTS and calls setStageDownloadStatus with AssetBundleManager.instance.isStageCurrentlyLoading for each stage. Only after that does it build the StageOpener, which is wired to onStageDownloadStarted, onStageDownloadCompleted and setStageDownloadProgress. Since the stage loader path is going away and openStage will always call ReplaceStage, I want the lobby's download indicators driven only by the StageOpener callbacks. So I'm dropping the startup loop rather than keeping a second way to poll loading state. isStageCurrentlyLoading probably has no other callers after this, and I still need to check that before removing or keeping it.

The edge case is a download already running when the lobby opens. Without the loop, its indicator stays in the default state until a callback fires. I need to check whether StageOpener or the bundle manager reports progress for downloads that are already in flight. Remaining uses of HAS_STAGE_LOADER and LoadingManager.LoadStage also need a look. A test should pin down three things: the lobby opens with the default stage indicators, a started download updates them through the callbacks, and switching stages unloads the old stage's bundles unless the new stage needs them.